The private method that handles one incoming remote command is misspelled "ProcessComand" in the RemoteCommands code. The same typo appears in a sibling class. It should read "ProcessCommand" so the name is correct, easy to search for, and consistent across both classes.

Right now the polling loop takes result.Commands, orders them by CreatedUtcDateTime, and calls ProcessComand for each one. That method logs the CommandId and Type and then handles the command. The misspelling is only cosmetic, but a search for "ProcessCommand" misses it. Another class in the same namespace has the same private method with the same typo and the same call site, so I'll rename both at once to keep them matching.

The method is private, so renaming the declaration and the single call in each class should be the whole job, with no change in behaviour. I'll still check the project for any other references, for example reflection by name or comments that spell it out, before I call this done. A test doesn't need to pin anything new. The existing tests should still show that commands are processed in creation order and that each one is logged.